The exchange store screen stores its ticket count in a field called `goldLabel`, even though it displays `HallHandle.lTicket` and is bound to the "TickLabel" child. The name suggests gold, which misleads anyone reading it. The field should be renamed to reflect tickets without changing behaviour.

In `UI_ExChangeStore`, `OnEnter` writes `HallHandle.lTicket` into `goldLabel`. The binding switch assigns that same field from the transform named "TickLabel". Nothing about it involves gold, so the name is simply wrong. This belongs to a wider naming cleanup that also fixes `paran`, `Notifiy`, `aaa`, `GetVipSpeakerInfoFish` and similar names elsewhere. I'm renaming the field to `ticketLabel` rather than adding a second field or leaving a comment, since a clear name fixes the confusion outright.

The field is public, so anything that references it by name breaks. The exchange store test reads `store.goldLabel.text` and must switch to `ticketLabel`. Other references probably exist and need a project-wide search. Because the field is assigned in code from "TickLabel" and not only through the inspector, a serialized reference probably won't be lost, but that is worth checking. The test should keep asserting that the label shows "5000" after the store opens.